Copying a save from the pause menu (Y) and pasting it into another slot (V) gives the pasted slot the wrong label: it records the scene name instead of the source slot's info. The pasted slot should show the same info as the copied one, including its date, so players can tell their slots apart.

Today the copy routine in SaveLoadManager writes the active scene's name into the "CurrentSlotCopy" pref, and the current test accepts that by expecting "Game". The paste probably takes that pref as the target slot's info, so the slot list shows a scene name where the other slots show their save info. The right value already exists as the source slot's "Slot" + slot pref, so the copy should store that string rather than build a new one.

The test has to change with it. I click Save before pressing Y, because a slot that was never saved probably has an empty pref, and copying that would prove nothing. The test should then check that "CurrentSlotCopy" equals the "Slot0" pref's value. After pasting into Slot2, it takes a screen dump and checks two things: the output contains no exception, and Slot2/Info shows a dd/dd/dddd date. It still checks that loading the slot restores the same z position.